The conversion test helper starts PDFDietProcess.exe under Mono with its own hand-built process setup instead of going through the shared test runner, only because it has to set %ComSpec%. Launching suite programs should work the same way everywhere in the tests.

Right now the helper builds a ProcessStartInfo for "mono" itself. It redirects standard output, sets the working directory to TestBook.BinFolder, and puts ComSpec into the environment when comSpec is not null. Then it reads all output and waits for the process to exit. TestBook.Run already does nearly the same thing, but it has no way to pass an environment variable, which is probably why this copy exists. The two copies also differ: Run redirects standard input and closes it at once, while the inline copy leaves stdin inherited from the test runner. A program that reads input could block here and not there.

I'd give Run an optional comSpec parameter that defaults to null and set psi.EnvironmentVariables["ComSpec"] only when it is non-null. Existing callers then keep their behaviour, and this helper becomes a single call. The null case must still leave ComSpec untouched. A test should check that a converted file is produced both with and without comSpec, and that the printed output still reaches the assertion message.